The warehouse picking login uses a username and shared secret written directly into the code, and the same values are duplicated in the other warehouse class. Credentials should come from the central configured source, so they can change without a rebuild and stay consistent across both warehouse entry points.

Right now the login initialisation in WarehousePicking sets Username to the literal "Warehouse" and SharedSecret to a fixed placeholder string. Per the nearby comment, these two together form the single credential the service accepts. The Warehouse class's InizializzaValori repeats the same literals, so any rotation means editing and redeploying two places. I want both to ask TelnoVanWS.AuthCred for the Warehouse schema and take Username and Password from the result. I'm not adding a per-class setting, because that would keep the duplication.

The awkward case is an empty configured password. Falling back to an old literal would bring the hardcoded secret back. Instead I substitute a fresh Guid, so a missing password most likely produces credentials that won't match, rather than an empty or guessable one. I still need to check how AuthCred behaves when no entry exists for the schema at all, since an exception there lands in the existing Catch. Tests should cover three things: the configured username and password flow through, an empty password yields a non-empty value that differs per call, and both classes resolve the same Username.